Several names in the shared constants are clumsy or misleading: the mouse-to-IK gain constant, the placeholder flag entries that the board alarm flags alias, the zero member of the feedback enum, and a cast on the RCSR flag with a comment that wrongly says it is required. Clean up the names without changing any numeric values, so the code is easier to read.

In Constants, the mouse gain is named fGain_MouseMoveConvertIKChange. The Flag enum declares Flag_12, Flag_13 and Flag_14 only so that ALR_BRD_DCCKT, ALR_BRD_IMPEDANCE and ALR_BRD_PRESSURE can alias them. EnRCSR is written as unchecked((int)0x8000), and its doc comment says the unchecked is needed, but 0x8000 fits easily in an int, so both the cast and the comment only mislead. The zero member of Feedback is called Feedback_0, which says nothing about what it means. This is part of a wider naming cleanup that also renames the form's BitArray to StatusFlags and tidies some handler names. I rename the gain to fGain_MouseMoveToIKChange and Feedback_0 to None. I give the alarm flags their literals directly and drop the placeholders instead of renaming them, since nothing but the aliases seems to need them.

Every value stays the same: 0x1000, 0x2000, 0x4000 and 0x8000 for the flags, and 0 for None, so RobotCommandAck and the members after it keep their numbers. Any code that uses the old identifiers still needs a look and an update. Anything that logs or saves Feedback names through ToString will now print None. A test should check the numeric values of the flags and of the feedback members, and check that setting and clearing EnRCSR through StartRCSR and StopRCSR still works.